When a language entry has no file extension value at all (FileExt is null rather than an empty string), building the extension mapping crashes. Entries without extensions should simply be skipped, the same as entries with an empty extension string, so loading continues.

Both loops over LangItems, one using Count and one using Length, read each item's FileExt. If it is not equal to string.Empty, they split it on ';' and walk the pieces. A null FileExt passes that inequality check, so fileExt.Split is then called on null and throws. An item that never had its extension set is probably left null rather than empty, which is why this shows up.

I'll switch both guards to string.IsNullOrEmpty so null and empty are treated alike and the item is skipped. This is narrower than normalizing FileExt to empty at its source, which would touch other code I'd still need to check. Both loops need the same fix because the logic is duplicated. The inner "bypass empty string" handling of split pieces stays as it is. A test should give one item a null FileExt and another a real extension list, and check that no exception is thrown and that the valid extensions still map.